Every Mandelbrot kernel class exposes its static entry point under the meaningless name `aa`. The double-double kernel is also called `ValueHolder`, which says nothing about what it computes. Callers such as the runner's `Run*` methods and the vector-versus-scalar comparison tests end up reading like noise. It should be obvious from the call site which kernel runs. The entry point should be named for what it does, and the double-double kernel should carry a name in line with its siblings. Behaviour must stay exactly as it is.

Each kernel (MandelbrotDouble, MandelbrotSingle, MandelbrotFixed, FixedPointMandelbrot, Fixed48Kernel and the four vector kernels) has a static `aa(BenchmarkRunner)` marked `[return: MarshalAs(UnmanagedType.I1)]`. It just forwards to `KernelBase.RunKernel` with a factory lambda. The runner's `Run*` methods call these directly or pick a vector kernel behind an `Is...Supported()` check, with a scalar fallback. `RunKernelX` calls `ValueHolder.aa`, where `ValueHolder` is the double-double kernel that also reads `ValueHolder.Limit` in its inner loop.

I'll rename every `aa` to `Execute`, keeping the same signature and attribute, and rename `ValueHolder` to `MandelbrotDoubleDouble`. That covers its constructor, the factory lambda and the `Limit` reference, and its file moves to match. A shared abstract or interface member is the obvious alternative, but it can't carry a static entry point cleanly here. It would also change how the runner dispatches, so a plain rename is the smallest change that fixes readability. The `MarshalAs` attribute stays because these methods may be reached through interop, and I'll check whether anything binds to them by name before renaming.

All call sites have to move together: the runner's `Run*` methods and the test file's `ScalarDouble` lazy plus each case of the vector/scalar comparison. The Q11/Q23 set-and-restore around the fixed-point renders stays untouched. No new test is needed. The existing comparison tests compiling and passing with identical differing-point bounds is what proves nothing changed.